When a password fails the password rules, creating a user still leaves a half-made account behind, and updating a user can wipe out the existing password. A rejected password should leave no new user behind and leave an existing user's old password working.

In the create path, the user record is created first and the password is set afterwards. If setting it fails, the code builds an error text from result.Errors and throws, but the user row already exists. The account sits there with no usable password and blocks the user name from being taken again. The fix is to call userManager.DeleteAsync(user) before throwing. It would be cleaner to validate the password before creating the user, but the rules only run inside the password call, and deleting on failure keeps the existing flow.

In the update path, RemovePasswordAsync runs and then AddPasswordAsync, and only the second result is checked. A bad new password therefore leaves the user with no password at all. ResetPasswordAsync, given a token from GeneratePasswordResetTokenAsync, replaces the password in one step. That should keep the old hash when validation fails, though a token provider probably needs to be registered and that still needs a look. A test should confirm that a rejected create leaves no user, and that a rejected update leaves the old password still passing CheckPasswordAsync.